Tidy up how drawLineToScreen in GLLineRenderer projects its endpoints onto the screen. It copies the start and end points into extra local variables that are never changed, which adds noise. Drawn lines and arrows should look exactly as they do now.

In drawLineToScreen, startPoint and endPoint are copied into newStart and newEnd. Those copies are passed straight to thisCamera.WorldToScreenPoint and nothing touches them in between. Vector3 is a value type, so the copies do no work. The start and end may once have been adjusted before projection, but nothing does that now. I'll project startPoint and endPoint directly and keep zeroing the z component of screenStart and screenEnd as before. The rest of the method, which builds dirn from the end toward the start in screen pixels, stays the same.

It's probably worth a quick search to confirm nothing else refers to the names newStart or newEnd. Behaviour doesn't change, so a test should only pin down that screenStart and screenEnd, and the resulting line and arrow geometry, are identical for a given camera and pair of points. That includes points behind the camera, where WorldToScreenPoint still gives the same result as before.